The sync services in Ufida.T.Tool.Sync.Service.AA compare and set DTO states with the upper-case members DTOStatus.NEW and DTOStatus.UNCHANGED. The shared DTOStatus in Ufida.T.EAP.Domains names these members New and Unchanged, so the sync services no longer build against it. Their document-usage, district and related record sync has to compile again and behave as before.

In this service, SetDTO marks a record that is missing from the target with DTOStatus.NEW. The callers then run Sync only when the status is NEW, and afterwards they reset it to UNCHANGED. The batch loop does the same NEW check but never resets the status. The logic is fine, but the member names do not match the DTOStatus spelling these services are meant to use, which is New and Unchanged. I rename the references and leave the control flow alone. The single-record path keeps setting Unchanged, and the bulk loop still leaves the status as it is. I do not add an alias or a shim on the enum side, because that would keep two spellings of the same state alive.

The same rename has to happen in the district service, in the service that does the end-node check, and in every other place under this namespace that uses NEW or UNCHANGED. That includes the places written as the shorter DTOStatus.UNCHANGED. I still need to grep the rest of the project for remaining upper-case uses. A test should confirm that a record missing from the target is created once and then reported as Unchanged, and that an existing record skips Sync.